The depreciation booking code uses several different names for what is really one thing, the regular depreciation posting. In the tax-balance path, a posting is created under one booking type but later searched for and compared under another. When a write-down or acquisition in the same period has to be skipped, the regular depreciation entry of that period can therefore be missed, and the wrong base or book-value branch is used. Regular depreciation should be recognised under a single booking type everywhere it is created, searched for or compared, so that chained postings build on each other correctly.

Right now this tax-balance routine picks a base posting for the new depreciation entry. If that base is a Teilwertabschreibung in the same assessment year, or a Teilwertabschreibung or Anschaffung in the same period according to AfaZeitraum.IsSameZeitraum, it tries to replace the base. It calls wg.CheckHasBuchung and wg.FindBuchungSb over zr.Beginn to zr.Ende with AfaWgBuchungsart.AfaJahr. If that finds nothing, it falls back to wg.LetzteBuchungSb one day before the base's Buchungsdatum. The new AfaBuchungEStG, though, is created with AfaBuchungsart set to AfaMonat. So whatever this method writes is not what it later looks for as "the yearly entry of the period".

That mismatch is the cause. A period whose regular depreciation came from this code would fail the CheckHasBuchung test for AfaJahr and drop to the last-posting fallback, which can pick a different base. The same split shows up in the two spots that test lastUmbuchung == null, Nachaktivierungen or AfaJahr. Those decide whether AHK and AHKAlternativ are copied unchanged and whether BuchwertAktuell is simply the base's book value minus AfaLaufend and AusserPlanAfA. A base typed AfaMonat takes that branch today only when lastUmbuchung is null. Other places have the same problem, which points to a naming problem more than a local bug: ABSCHREIBUNG, AfaLaufendeAfa and NichtInWaeGebucht all stand for regular depreciation in other files.

I want one value, AfaWgBuchungsart.Abschreibung, used for creating, searching and comparing regular depreciation. I could instead search for both AfaJahr and AfaMonat here. That would fix this method, but the other creators and comparisons would still need to know every alias, and the next added alias would break it again. A single value makes the write and the read match by construction. Along with this, the neighbouring code renames several other booking types, for example Einlage, Zugang, Teilabgang, Zuschreibung, Umbuchung and Sonderabschreibung. In several places WGMengenaenderung becomes Abgang, which I need to check is really equivalent in meaning.

One behaviour change is deliberate, and I should state it. With the comparison on Abschreibung, a base posting created by this method now enters the branch that copies AHK unchanged and derives BuchwertAktuell directly. Before, it would have gone to the else branch whenever lastUmbuchung is set. I think that is correct, because a regular depreciation base is the same kind of base as the old yearly entry. It still deserves a check against a case with an Umbuchung earlier in the chain. The comment saying afaNew.Zugang is still 0 at that point still holds.

Beyond this file, the enum definition itself has to collapse the old members. Every creator elsewhere, such as the Abschreibung class that set AfaLaufendeAfa and the routine that used NichtInWaeGebucht, must switch over too. So must the dispatcher switch on fibuBuchung.AfaWgBuchungsart. Postings that are already stored probably carry the old numeric values, so how those are loaded or mapped still needs a look. If they are not mapped, old data would again fail the new search.

Tests should cover several cases. The first is a period with a write-down in the same assessment year plus a regular depreciation posting, checking that the depreciation posting is chosen as base rather than the LetzteBuchungSb fallback. The second is the same for an Anschaffung in the same period. The third is a chain where this method's own output serves as the next base, checking that it is found. The last is a base with a prior Umbuchung, pinning down which BuchwertAktuell formula applies.